When Find/Replace runs across the whole sheet set and the user starts from a sheet rather than the root, the root node ends up selected together with the sheet instead of replacing it. Find Next does not step cleanly through the sheets, so the highlighted match and the loaded grids can disagree. The scope should be the set, with only the matched node selected.

Right now, when the search scope is the sheet set, the code calls advTree1.SelectedNodes.Add(advTree1.Nodes[0]) with the AfterNodeSelect and BeforeNodeSelect handlers detached. It then runs selectAllSheetsInThisSubsetToolStripMenuItem_Click. Adding to SelectedNodes probably extends the current selection. If the user had a sheet selected, it stays selected next to the root, and later code that reads SelectedNode may still see the sheet. Assigning advTree1.SelectedNode = advTree1.Nodes[0] replaces the selection outright. I'd rather do that than clear SelectedNodes first and then add, because it is one call and it matches what the tests already set. The same swap applies where the root is chosen as the scope under the Add Nodes region. The comment that pointed at a hard-coded line number also needs to say "selected below" instead.

The reselect loop over arlAllShees also needs the two handlers detached around it. Otherwise reselecting the matched node reloads the grids and loses the yellow highlight. Tests should cover the following. Starting from A-101 with the default Everywhere scope, Find Next should select the tree's own node for each sheet and highlight "Purpose" in gridControl1. After the "Finished searching the sheet set" message, Replace should start a new pass from the first match. A second test should show that a sheet selection still resolves to the whole set as scope.